Once a column is added to an existing table with AddColumn, datasets on that table stop working properly. The new column ends up after identity_id in the table, not in the position it takes in the dataset's field list. Reading a row, saving it, loading one field, and writing loaded rows back through Insert then put values into the wrong columns or read them from the wrong ones. A dataset should match each field to the table column with the same name, wherever that column sits, so tables can grow without their data getting mixed up.

Right now every place in the dataset class that moves data between its Fields and a DataRow goes by position. Insert sets each command parameter from row[f]. Saving writes dr[f]. Reading back into Fields, and building a single returned ClassDbField, both read dr[f]. The comments next to two of these loops say the design depends on the Fields order matching the column order of the loaded table. That is true for a table created from the same field list. It stops being true once AddColumn has run.

The new test shows the problem. A VerifyItem table is created from Name and Qty and one row is saved. Then Note is added with AddColumn. The comment in the test says the added column lands after identity_id. So a dataset declared as Name, Qty, Note gives Note index 2. In the table, index 2 is probably identity_id, and Note sits further along. Positional access would read and write the identity column whenever it means Note. Nothing would fail, and the data would just be wrong. The real need is for the table's own schema to decide where a field lives, not the declaration order.

I could try to keep positions lined up: reorder Fields after loading, or have AddColumn rebuild the table in declared order. Both are fragile and touch far more code. The DataRow and DataTable APIs already look columns up by name, and every field carries its Name. So in every loop that indexes the row, I switch from f to Fields[f].Name. The loops over f stay as they are, because f still picks the ClassDbField. Only the row side changes. Insert already keys its parameters by "@" plus the field name, so reading the row value by that same name makes the two sides agree. The comments about order then no longer apply, and I remove them.

Edge cases: if a field has no column of that name, the row indexer throws. Before, it probably read some other column without complaint, or failed on an index past the end. I think a loud failure is better. DataTable name lookup is probably case-insensitive unless two columns differ only by case, so field names that differ in casing from the schema should still resolve. That is worth a look. Columns not listed in Fields, such as identity_id, are simply never touched, which is what these loops want.

Separately, the duplicate ClassDbField near the top of this file is guarded by a conditional symbol. The file's own comment says the fuller copy in ClassDbField.cs is the one that gets built. If anyone defined that symbol, two ClassDbField types would land in the Sense namespace and clash. I make the guard a plain false so this copy can never be compiled in. Other code that builds datasets probably does not need changes, but anything else that indexes dataset rows by position should get a check.

The test should cover the whole round trip against a table with an added column. After AddColumn, a fresh Read should leave Note null and keep Name and Qty. Setting Note and saving, then Load("Note") after a reset, should return the saved text. ClearTable followed by Insert of the loaded rows and another Read should give back exactly ("Valve", 3, "fresh"). The test should also assert that a second AddColumn for the same column returns false.